The launcher leaks disposable resources in three places. When wide mode is toggled, the old painter is replaced without being released. When the legacy server page is removed, the page object is dropped without being disposed. When the game folder is opened in Explorer, the returned process handle is never closed. Repeated toggling or folder opening slowly piles up GDI and OS handles. These should be released promptly.

In the wide-mode path, the code sets Painter.Defer and then assigns a new Painter() over the field. The old painter holds the back buffer and the art cache at the previous size, and nothing releases them, so each toggle probably leaves GDI bitmaps for the finalizer. The legacy-page removal sets legacyPage to null without disposing it. Process.Start for explorer.exe returns a Process that is thrown away with its handle still open. I want the smallest fix. I will dispose the old painter right before replacing it. I will dispose legacyPage if it is non-null before nulling it. I will use ?.Dispose() on the Process, because Process.Start can return null.

One thing still needs a look: whether Painter actually implements IDisposable and frees its caches, and whether anything else still references the old painter or the legacy page after disposal. For the page, view.Sel moves and view.Eng is rebuilt right after, so the page should not be painted again. Still, a paint or hit test queued against the disposed page could throw, so I will check the ordering. A test is awkward here. At best it can check that toggling wide mode repeatedly leaves the GDI object count stable, and that removing the legacy page leaves it disposed.